When a file or folder input field is left empty, `PfadGueltig` treats it as an invalid path. It shows the error message and moves the focus into the field. Optional path fields are therefore blocked from being left blank. An empty field should count as valid. Callers check required fields themselves beforehand.

At present `PfadGueltig` trims `Value`, starts with `Gueltig = False`, and only runs the checks inside `Select Case Type` when the path is non-empty. An empty field therefore falls through as invalid. It gets the message (if one was passed), the focus, and False. Whether an empty field is allowed is really the caller's decision. Required fields are checked by the callers before this point, so the path check should only judge paths that were actually entered.

The smallest fix is to start `Gueltig` at `(Pfad = "")`. An empty or whitespace-only value is then valid, and every non-empty path still goes through the existing checks by type. I am deliberately not adding a parameter such as an "allow empty" flag. That would push the choice onto every call site even though required fields are already handled elsewhere.

I also update the summary so it documents the empty case. I still need to check each caller of `PfadGueltig` to make sure required fields really are validated beforehand. A test should pin down four cases: empty input returns True with no message, input of only spaces returns True, a path that does not exist returns False, and an existing path returns True.